The four master/slave device routines in the Manage namespace all throw NotImplementedException, so the slave-device management page breaks on its first call. An administrator needs to be able to attach a slave terminal to a master, detach a slave again, list the slaves under a given master, and see which employees a master terminal has reported. Each routine should work against the Devices, Employees and DeviceUsers data and report failures through the ErrorObj it receives, the way the rest of this data layer does, instead of crashing the page.

Today AddSlaveDevices, DeleteSlaveDevice, GetSlaveDeviceListByMaster and GetEmployeesByMasterId are only stubs that throw. The link between terminals lives in the MasterId column of Devices. Attaching a slave means setting its MasterId to the master's DeviceId and setting the master's own MasterId to 1, which marks it as a master. I run both updates in one Execute call with named parameters @m and @s. Detaching a slave sets its MasterId back to 0. I leave the master's marker alone when its last slave is removed. Clearing it would need a count query, and nothing here asks for that.

For the slave list I select DeviceId, DeviceSName, SerialNumber, FaceDeviceType and MasterId, ordered by DeviceSName. I filter on MasterId=@m and also add DeviceId<>@m, so a device never appears in its own slave list. The employee lookup joins Employees to DeviceUsers on EmployeeId, restricted to the master's DeviceId. It returns the device-facing fields: code in device, C7, RFID number, device password and device group. The calling page probably reads these columns by name, so the column names need checking against it.

Both getters get MasterId as a String, and I convert it with CInt. A blank or non-numeric value then throws inside the Try and ends up in objErrorObj.Message instead of escaping. Every routine follows the same pattern: catch any exception and copy its message into the ErrorObj, so callers keep checking the error object as usual. A test should check four things. Attaching sets both MasterId values. Detaching resets the slave to 0. The slave list excludes the master itself. A bad MasterId string fills the error message and does not throw.